Some local variable names in the bunny manager make its methods harder to follow than they should be. The random-bunny picker calls its filtered list just `bunnies` and its ID array `randomlyBunnyIds`, and declares that array as null before assigning it on the next line. The owned-bunny counter uses a bare `num`. The trial-price method calls the bunny it looks up `findBunny`, which reads like a verb. I want names that say what each value holds, so the code is easier to read and review. Nothing the game does should change.

The random-bunny selection first picks a rarity index through `ProbabilityController.ChoiceRandom` over the UI's `BunnyRarities`. It filters `allBunnies` down to that rarity into a list called `bunnies` and collects their IDs. It then declares a `System.Array randomlyBunnyIds` set to null and assigns `bunniesIds.ToArray()` on the following line. After that it builds a list of indices and keeps drawing a random index from the indices not yet used, casting the array element back to `BunnyId` and checking it with `GetBunny`. The logic is fine, but the names don't explain it. "randomly" suggests the array is already shuffled or random, when it is simply every ID of the chosen rarity.

I'm going to call the filtered list `rarityBunnies` and the array `rarityBunnyIds`, and fold the null declaration and the assignment into one initialised declaration. Both names then say what the collections hold: the bunnies and IDs for the rarity that was drawn. The separate null assignment adds nothing, because the value is overwritten straight away and never read in between. Every read of the array, the loop bound over `Length` and the `GetValue` call, must move to the new name.

In `GetNumOwnedBunnies`, `num` becomes `ownedCount`. The method walks `System.Enum.GetValues(typeof(BunnyId))`, increments once per ID that `PlayerDataManager.Instance.GetBunnyOwnership` reports as owned, and returns the total. Nothing about that changes. In `AddTrialBunnyPrice`, the result of `allBunnies.Find` becomes `shopBunny`, because it is a `ShopBunnyController` and the method reads its category, carrot price and rarity. That name has to be carried through both switch statements, the carrot price text on the game-over and timer UIs, and the product identifier built for the premium price lookup.

The code suggests bigger cleanups. The `System.Array` detour could become a typed `BunnyId[]`, the list-to-array copy could be dropped, and the index bookkeeping could turn into a shuffle. I'm leaving all of that alone on purpose. Each of those changes control flow or casting, and this pass is meant to be a pure rename that a reviewer can confirm at a glance. Type and algorithm changes can come later as their own change with their own scrutiny. For the same reason I keep `bunniesIds` and `bunniesIndices` as they are, since they already describe what they hold.

The main risk with renames in C# is a collision or shadowing: a new local name clashing with a field or a lambda parameter. The `FindAll` and `Find` lambdas use `bunny` as their parameter, and the foreach in the selection method also uses `bunny` in its own scope. None of the new names match those. I still need to check that the class has no field called `shopBunny`, `ownedCount`, `rarityBunnies` or `rarityBunnyIds`. The same naming cleanup is going through other controllers at the same time, such as the world-cup popup, the main menu and the bingo UI, so each of those needs the same check. No public signature changes here, so callers of these methods should be unaffected, but the project needs a full compile to confirm it.

Since the behaviour should stay identical, a test should pin the existing results rather than anything new. `GetNumOwnedBunnies` should return the same count for a known set of owned bunnies. For a SHOP-category bunny, `AddTrialBunnyPrice` should still show its carrot price and carrot icons on both UIs and hide the premium price. For a given rarity, the random selection should still only yield IDs of that rarity.